The test harness always starts the game in English, so there is no way to run the plugin the way a player with another selected language would. Players use community translations, and those paths cannot be exercised. Starting the game should honour the player's chosen language, with English as the default.

Right now `GameWorld.Load` takes only a config path. After adding the plugin and registering it with `Chainloader`, it calls `Localization.instance.SetupLanguage("English")`, and only then builds the world and runs the first frame. Because the language is fixed, anything in the plugin that depends on the selected language at startup only ever sees English. That includes picking up translation files from the config folder. I want to add a language parameter that defaults to "English" and pass it to `SetupLanguage` at that same point. Keeping the default means existing callers and tests behave as before.

The console entry point should accept an optional second argument for the language and fall back to "English" when it is missing. The new translation tests still call `SetupLanguage("German")` on their own, so this parameter mainly serves the runner. They check three things. German words override English ones. A null entry falls back to English, even with a broken JSON file in the same folder. The start menu's `SetupGui` re-applies the selected language's words over a stale value.